The login code in the authentication user module no longer builds against the current service layer. The helper it uses to get the client service object has been renamed. A Pelnotia user-account contracts namespace now has to be referenced, and once it is, the unqualified result code type from the client-service proxy becomes ambiguous. Login and re-authentication should compile again and behave exactly as before, still mapping the service's authentication result to a login result.

Both authentication paths in this class follow the same pattern. They obtain a ClientService from WS, call BeginAuthenticate with the login and password, and pump Application.DoEvents until the async result completes. They then call EndAuthenticate, which gives back a ResultCode along with the account status and token. ConvertToLoginResult turns that code into a LoginResult: credential and parameter rejections become WrongLoginOrPassword, and everything else unlisted becomes UnknownError. The accessor on WS is currently called GetAutentication. It is probably being renamed to GetClientService alongside the other files changing, so the two call sites have to follow that rename.

I also need the user-account contracts namespace from VALSAFEN.Contracts.Pelnotia. Once its using directive is added, ResultCode resolves ambiguously, because that namespace probably declares its own ResultCode next to the one in CalnoNo.WSClientService. I could alias one of them, but I'd rather write WSClientService.ResultCode at the two EndAuthenticate call sites and in the ConvertToLoginResult signature. That makes it plain that the code is the proxy's enum, and the switch inside the converter keeps matching the same members. UserAccountStatus may run into the same ambiguity, so it still needs a look. If it collides, it needs qualifying too.

Runtime behaviour should not change. The token is still handed to WS before the code is mapped, and the message-pumping wait loop stays the same. A test should check that each proxy result code still maps to the same LoginResult as before, in particular that InvalidSoapCredentials and unknown codes give UnknownError. A successful login should still store the token and the account status.